The K-means clustering routine has drifted from the rest of the library. It refers to enum members that other cluster and STAC routines no longer use, and its result holder is never created when it is initialised. It also applies the longitude/latitude ellipse conversion on the wrong distance-type test. I want it to build and run again, and to convert ellipses only for spherical data. I also need a sensible way to choose starting centres from the data itself, so that clearly separated groups come out as separate clusters even when no seed file is supplied.

Today Initialize resets the outputs (pSdeOutput, hulloutput, bSetMifHeader) but never gives cresult a value. The routine reaches its result through that field, so every run starts without a result object. In PerformCalculations the conversion factor comes from getDistConversion(COV_UNIT_TYPE.Inverse). The ellipse conversion flag is set when euc equals DISTANCE_TYPE.METRIC. SaveToDbf declares its columns with XB_FT.FT_INTEGER and XB_FT.FT_FLOAT. The NNH and STAC classes now use DISTANCE_TYPE_SPHERICAL, DISTANCE_TYPE_PROJECTED, XB_FT_INT and XB_FT_FLOATING. This class is the one still written against the older names, which is the core of why it no longer fits.

Most of the fix is bringing those references into line. The conversion factor becomes getDistConversion(COV_UNIT_TYPE.COVUNIT_METERS). The SetConvertFlag test becomes DISTANCE_TYPE_SPHERICAL, matching what CCalcClusterNNH does before its ellipse export. That is also the right meaning: the projected-coordinate flag exists only for degree data, so checking for a metric type has it backwards. The dbf columns keep their names, widths and decimals (7,0 for the two integer columns, 15,6 for the floats) and only switch to the current field-type members. Initialize also creates a fresh CResult, so the result holder exists before PerformCalculations runs.

The bigger addition is seeding. The class can already read seeds from a file through ReadSeedsFromFile, which returns an unmanaged double array of x/y pairs. For runs without a file I want a data-driven start that stays deterministic. Random starts would make the same input cluster differently from run to run and would make tests flaky. I'll add a farthest-point method with the same pointer-and-count convention so it can stand in for the file reader. It allocates 2·nClusters doubles with Marshal.AllocHGlobal. It measures every point's distance from the mean centre (GetMean) and takes the farthest point as the first seed. After that it keeps, for each point, the distance to its nearest chosen seed, and takes the point where that distance is largest. The caller frees the array with Marshal.FreeHGlobal, as with the file path. Where the seeding is hooked into PerformCalculations still needs a look.

The edge cases are about not inventing clusters the data lacks. Once at least one seed exists, the loop stops when the best remaining distance is zero or below a minimum spacing. That spacing is the separation argument times half of sqrt(getBoundingArea() / nPoints), half the mean point spacing. Coincident points therefore never become two seeds, and a sparse set does not get seeds crammed together. When the loop stops early, nClusters is lowered through the ref parameter to the number found. If fewer than two seeds are found, the array is freed and null is returned, so the caller must treat null as "no usable seeds" the same way it treats a missing seed file. The first seed is exempt from the spacing check because k is zero.

Beyond this class, the other cluster classes are moving to the same enum names, and the tests construct point sets with DISTANCE_TYPE_PROJECTED. Any remaining use of the old members elsewhere in the k-means code should be swept up in the same pass so the project builds as a whole.

A test should pin the visible behaviour. Five points around (10, 10) and six around (50, 50), run with two clusters, should give exactly two results. Sorted by mean X, those results should hold 5 and 6 points, with the first mean close to (10, 10) and the second mean X close to 50. Farthest-point seeding puts one seed in each group, so this outcome should not depend on chance.